The doc comments across the Excel sources point readers to partial files by numbered names such as SheetSerializer.4.cs or Worksheet2.9.cs. Those numbers say nothing about what each part holds, and the partial files of SheetSerializer and Worksheet2 are being given descriptive names. Once that happens, every comment that cites a numbered part leads nowhere. All such references need to name the part that actually holds the code they describe, so a reader can follow a comment to the right file. No behaviour should change.

Many summaries in this file explain a member by where it is used. UpdateSheetName says a sheet's names take the sheet's final name once its JSON is read in SheetSerializer.4.cs. The ICalcEngine summary says RenameSheetReference is called from Worksheet2.9.cs. The jf scope is described as what Worksheet2.5.cs's range writes open. The resolver note cites Worksheet2.8.cs's ResolveReference. IFormulaContext's ko cites SheetSerializer.10.cs. IConditionalFormats cites Worksheet2.7.cs, and DeferredValueType.g cites Worksheet2.4.cs. These are pointers for a reader and nothing more.

The problem is that the numbered parts of SheetSerializer and Worksheet2 are being renamed for their contents. After that, a comment naming SheetSerializer.4.cs is a dead reference. Worse, the numbers overlap between the two classes. Worksheet2.5.cs and SheetSerializer.5.cs hold unrelated things, so I can't fix the references by substituting a suffix everywhere. Each reference has to be mapped per class. For SheetSerializer, 3 becomes SheetDataWriting, 4 ValuesAndObjects, 5 PivotReading, 7 FilterConditionsAndCellData and 10 CommentsAndImages. For Worksheet2, 4 becomes DisplayTextAndOverflow, 5 CellValues, 6 BordersAndFormats, 7 PanesAndUsedRange, 8 RowsFormulasAndCsv and 9 Cloning.

I considered dropping the file names from the comments and keeping only the member names, such as ResolveReference or WriteRichTextRun. That would survive any future renaming. But many of these comments name no member at the call site. The jf note and the DeferredValueType note only say "the range writes" or "the value formatting". Without the file, the pointer would be lost. Descriptive file names are also stable enough now that keeping them is worth it. So I keep the sentences as they are and only swap the file name, leaving each description word for word.

In this file that means seven references: the UpdateSheetName summary, the two ICalcEngine mentions, the IWorkbook-side resolver note, the IFormulaContext summary, the IConditionalFormats summary and the DeferredValueType summary. Other references stay as they are: SheetSerializer.cs without a suffix, IWorksheet3.cs, aoj.cs, and readers like ConditionalFormattingReader or SparklineSerializer. They point at files that are not being renumbered.

The same sweep has to cover every other file that cites a numbered part. That includes the sparkline picture and ShapeInfo comments, the ShapeValue global-using note, the rich image and rich text serializers, the pivot views holder, the cell format store, the comment id counter, the missing-sheet warning item, the defined name rename, the names reset, the sparkline group letters, the im note and the protection Clear alias. After editing, I still need to search the whole project for any remaining "Worksheet2." or "SheetSerializer." followed by a digit. I also need to check that every new name matches a file that really exists, because a typo would recreate the dead reference. Where a comment names a member in that part, like ResolveReference or WriteRichTextRun, it is worth a quick look that the member actually lives in the file the comment now names.

Nothing compiled changes here: the edits sit inside XML doc comments and one line comment. The default interface members like ClearCache, ParseReference, BeginBatch and jf keep their bodies. The build and existing tests should behave identically. The useful check is a repository-wide search, perhaps kept as a lint step, that fails on any numbered partial reference. Alongside it, a check that each file named in a comment exists would stop these pointers from drifting again.